The KOZE card's initial-assessment screen has to read its definition file, OcenaWstepna.xml, from this documents project's own resources. Today the name it uses to build the resource link is not clearly that project's resource helper, so the stages may not load. The card should reliably get its areas for every age group.

ReadXML loads OcenaWstepna.xml through System.Windows.Application.GetResourceStream, using a link built by an unqualified Resource.CreateLink. The file imports DalbeBex.General and BridaZa.Documents.General.Dictionaries. So `Resource` probably binds to a class from one of those namespaces, or is ambiguous, rather than the helper for this assembly's resources. If so, the pack link points at the wrong place and the stream is missing. I'll write Resources.Resource.CreateLink so the name resolves inside BridaZa.Documents. I prefer that to a using alias because it keeps the fix local to the one call. I'll drop the two usings, but first I need to confirm nothing else in the file still uses them.

Tests should pin down the resource contents the card depends on. OcenaWstepna.xml must have root "OW". Ages 1 to 3 must each have one Stage listing A through J and IH. Age 4 reuses the age 3 stage. Each element needs title and description attributes and a matching karta_koze_ow column. OcenaSzczegolowa.xml needs the same kind of check against karta_koze_os, including each item's {id}_comments column.